The protocol handlers under Logic.NProtocol.NState.NRun (the operate and mini-dungeon ones) depend on namespace-relative lookups and on using directives they don't need. This includes an import of Logic.NTable.NFlyweight.NBattler and, in the mini-dungeon handlers, imports of NRegion and the MiniDungeon property namespace. Short names like Static, NEvent and Packet.Reader resolve only by accident of nesting, and a new type with the same name can make them ambiguous. Each handler should name exactly what it uses, so the handlers keep compiling and behaving the same when nearby namespaces change.

Right now the welcome-reward handler's Execute takes a bare Packet.Reader. It reaches the account limiter through Static.Entity.Account.AccountLimiter, searching by EType.welcomeReward and level and inserting when nothing is found. It raises NEvent.Static.GameOperate.OnWelcomeReward. Every one of those short names depends on how C# resolves names from inside Logic.NProtocol.NState.NRun.NOperate. Static and NEvent are probably found by walking up to Logic, and Packet through the Swift.Infra.Network using. The file also imports Logic.NTable.NFlyweight.NBattler, and nothing in this handler appears to need it. Pulling in a namespace like that is exactly how a type named Static, NEvent or Packet could turn these lookups ambiguous or point them at the wrong thing.

I'll qualify each of them fully: Swift.Infra.Network.Packet.Reader, Logic.Static.Entity.Account.AccountLimiter, and Logic.NEvent.Static.GameOperate. I'll also drop the NBattler using. I'm not using a global:: prefix or adding new aliases, because the files already mix in full Logic.Static paths, as the roulette handler does, so spelling out the full name follows the local style. The same edit applies to the association, online-ID, roulette, upgrade and mini-dungeon handlers. In the mini-dungeon files I also drop the NRegion and MiniDungeon usings and qualify Logic.Static.Entity.User. Before removing each using, I need to confirm that nothing left in that file, Collection for example, still resolves through it.

Behaviour must not change. That means the same search/insert/overwrite branch, the same event arguments, and a silent return on failure. A good test is a clean build of the whole project. It should also feed a recorded welcome-reward packet through the handler and check that one limiter record per level is written and OnWelcomeReward fires with level and value.